When a new channel is created in the channel editor dialog, the input can be accepted even though no satellite or no transponder is selected. The new channel then has no valid home. Validation should reject this and point the user at the transponder selection.

The validation routine clears the error markers on the VPID, APID and PPID text boxes. It then parses the SID and the other numeric fields. Nothing checks that the satellite and transponder combo boxes hold real selections. When the dialog edits an existing channel this probably doesn't matter, because the channel already belongs to a transponder. In the new-channel path, guarded by m_bCreateNewChannel, the user picks both, and either one may still be empty or hold a non-data item. I add an early check, before the SID parsing, that SelectedItem is a Satellite and a Transponder. I use type tests rather than null checks, so that placeholder items are also rejected.

If the check fails, I set an error on m_TransponderComboBox using the existing ErrorProviderValidValue resource and return false. One marker is enough for either failure, because the transponder depends on the satellite. I clear that combo's error together with the others so it doesn't persist after a fix. A test should confirm that validation fails with no transponder selected in new-channel mode, passes when editing, and clears the marker once the selection is valid.